A barcode caption that leaves its font unset should still render. Captions now allow an unset font, but the caption drawing code in BarcodeZeichner expects a concrete value, so measuring and drawing a caption with no chosen font fails or does not compile. Unset captions should fall back to the default standard font, both for whole-text captions and for linear captions split into segments.

Today the caption routine passes caption.Font straight to Standard14Fonts.Measure and to flaeche.DrawText in four places. The first is the per-segment width. The second is the per-segment draw, where each segment is centred at symbolLeft + CenterModule × ModuleSize. The third and fourth are the width and draw for the whole caption, placed above or below using Gap and FontSize. The font on the caption type is probably now nullable, so callers such as CreateCaption can leave it empty. These call sites expect a non-null font and need a fallback. I resolve the fallback at each use with `caption.Font ?? default`. That keeps the caption's stored value unset rather than copying a concrete font onto it, and it leaves the centring and baseline arithmetic untouched.

Measure and DrawText must get the same fallback. Otherwise the computed width and the glyphs actually drawn would disagree, and centring would drift. A test should draw a Code39 caption from CreateCaption with no font set. It should check that each segment is drawn centred on its module and that the plain caption is centred over the symbol.